In the settings overview, opening a normal preset and then going back to pick a summing preset leaves the "Input adjusting" button hidden, so that screen cannot be reached. The button only appears if a summing preset is the first one opened. A summing preset's overview should always offer input adjusting and the usual layout, whatever preset was shown before.

The overview control's layout method handles the two preset kinds differently. For a normal preset it hides btnInputAdjusting and moves the remaining buttons. In the summing branch it only sets lblCaption.Text to the summing caption, on the assumption that the designer layout is still in place. That holds only if the control has never shown a normal preset. The overview is reused, so after a normal preset the button stays hidden and the other buttons keep their shifted positions. The fix is to make the summing branch set its own state completely: set btnInputAdjusting.Visible to true and put btnCrossover, btnGraphicEQ, btnParamEQ, btnTimeDelay, btnPhaseShift and btnLevel back at their designer Top values. I prefer this to rebuilding the control for each preset, because the control is shared and the normal branch already sets positions explicitly.

The window test should open a normal preset first with btnNIPresent1_Click, return through HandleGoBackEvent, and then open the summing preset with btnSIPresent1_Click. At that point it should assert that btnInputAdjusting is visible, before it walks the overview buttons to their pages. The test's summary comment also needs rewording so it describes what the test covers.